The gift reveal panel's script is harder to read than it needs to be. It names the sound manager by its full namespace path, it reaches the star counter's components through a redundant extra step, and the coroutine started by the Get button has a name that probably does not say what it does. I want this script cleaned up to match the naming tidy-up happening elsewhere in the GUI and data code. It should behave exactly as it does today.

Today the reveal routine plays "OpenPack" through FindObjectOfType on a fully qualified global::Assets.Scripts.Synonia.Data.SoundManager. The star countdown calls .gameObject on _starsCountTextGameObject before each GetComponent. That call is redundant. If the field is a GameObject, .gameObject returns itself, and if it is a Component, GetComponent is available on it directly. So dropping it cannot change which RectTransform or Text is found. I will drop it in all three places: the scale to 1.3 on the first frame, the text update on each decrement, and the scale back to 1 at _startStars - 100.

For the sound manager, I will use the short type name. That only compiles if Assets.Scripts.Synonia.Data is already imported in this file or I add the using. I need to check this, and also make sure no other SoundManager type becomes ambiguous.

GetButtonClick hides the panel and starts CloseShopAfterDelay with a 0.4 s delay. Judging by what the body does after the wait, I think it brings the shop up rather than closing it, so I am renaming it ShowShopAfterDelay. I should re-read the body to confirm the new name fits. The method is private and started by a direct call here. I still need to search for any string-based StartCoroutine or reflection use of the old name, since the compiler will not catch those. GetButtonClick keeps its name, so inspector button bindings are unaffected.

None of this should change behaviour. A check should confirm that the "OpenPack" sound still plays on reveal, the star text still pulses and counts down, and pressing Get still hides the panel and runs the delayed step after 0.4 s.